GUI screens are identified in three different ways: bare numbers like 104 or 115, a cast `GUIEnum` value, and `GUIWindowID` members. This makes it hard to know which id belongs to which window, and ids can drift apart. Every screen and every lookup should use one shared id scheme.

In this class, `GUITop` passes `(int)GUIEnum.GUI_TOP` to its `GUIBase` constructor. Its shop handler fetches the shop with `GetGUI((int)GUIEnum.GUI_SHOP)`. Other windows pass literals like 104, 121 or 124, or use `GUIWindowID` members. The shop tests also use `GUIWindowID`. So the same window can be reached through different sources. A lookup only works if the number in the caller matches the number the window registered with. Nothing ties the two together.

I'm moving every constructor and `GetGUI` call onto `GUI_DEFINE` constants, here `GUIID_TOP` and `GUIID_SHOP`. I'm not standardising on `GUIEnum`, because that needs an int cast at each call. Each `GUI_DEFINE` value has to equal the id the window already registers with, or the `as GUIShop` cast yields null and `gui.Show()` throws. `GUITopMono`, `GUIPause`, `GUITask` and the high-score and reward screens need the same change. A test should confirm each id resolves to the expected window type.